Several test classes each carry their own copy of the reflection loop that empties every table's static row registry before reloading tables. Because the loaders refuse a second copy of a row, each copy must stay correct. We want one shared way to do this that every test uses.

In FlowNavigationTests the setup walks every type in BaseTable's assembly. For each subclass it reads the public static "Manager" field, casts it to IDictionary and clears it. TableDataTests has a private ClearTableManagers that does the same, and GameSession's start does it inline. All three exist for the same reason: one process runs every test, the registries are static, and Add refuses a row that is already there. If any copy misses a table, a later test fails in a way that is hard to trace. So I'm moving the loop into a public GameSession.ClearTables and having the start and both test classes call it. A base class or a separate helper is possible, but GameSession is already what every test project references for state reset.

This fixture then no longer needs System.Collections or System.Reflection, so those usings go. The behaviour must stay the same: types without a Manager field, or whose field is not an IDictionary, are skipped as before. What a test should pin down is that loading tables twice in one process, for example TableData after a GameSession start, no longer fails on a duplicate row.